The local variable holding the serialized command is called `dataToEncrypt`, which implies encryption that this code never performs. Readers may wrongly assume the payload is encrypted before the remote call. The name should describe what the value really is, with no change in behaviour.

Right now the code serializes `mCoreParser` with `JsonConvert.SerializeObject` using the custom `Core.ContractResolver`. It stores the result in `dataToEncrypt` and passes it straight to `mRemoteComms.Call` along with `mConnector.ClientGUID`. Nothing in this block encrypts the string. Whether `Call` encrypts internally still needs a look, but either way this variable only holds the JSON form of the command. The name misleads anyone reviewing the data path, so I'm renaming it to `jsonCommand`. That matches `jsonResponse` two lines below and describes the contents plainly.

This is a pure local rename. The serializer settings, the debug tracing and the deserialization into `RemoteResponse` stay exactly as they are. The variable's scope is this block, so no other code depends on it. In another file I'm making the same kind of cleanup, renaming `dll` to `dataObjectRecord`. No new test is needed. Existing tests covering the JSON remote call path should still pass unchanged.